Two instances of the vSphere model classes that hold the same unknown JSON fields do not compare as equal unless they share one AdditionalProperties object. Equality and hash codes should depend on the content of those extra fields, so that models deserialized separately compare and hash as equal when their data matches.

Equals currently compares AdditionalProperties with ==, and on an ExpandoObject that is a reference check. GetHashCode uses the default reference hash of that object. The two agree with each other. But two models built from identical JSON each get their own ExpandoObject, so they are never equal, and a model and its copy land in different buckets of a dictionary or set. The comments in the code describe this reference behaviour on purpose. They have to go with it, because they would no longer be true.

I do not want to walk the ExpandoObject dictionary by hand. The backing field _jsonExtensionData already holds the extra data as JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on content.

One oddity stays: the hash is still guarded by AdditionalProperties != null while it hashes the field. I should check that the hasher tolerates a null field when the property is non-null. The same edit goes into every model class, and those not in view still need a look.

A test should deserialize the same JSON with an unknown field twice and assert that the two results are equal and have the same hash. It should also assert that a differing extra value makes them unequal.